The export BOM dialog still uses the old resource lookup accessor and the "confirm" caption style for its yes/no prompts. Across the UI, message lookups are moving to a renamed accessor, and yes/no prompts are switching to a question-style caption. Until this dialog is updated, it will either stop building once the old names go, or look different from every other dialog. The dialog should show the same messages and behave the same as now, with its yes/no prompts shown as questions and its completion notice still shown as information.

The export BOM dialog's view model opens message dialogs in five places. It asks whether to open the exported file after a write. It reports an access error, using the exception text plus a hint, and offers to pick a new path. It does the same for a missing directory. It asks before saving the current settings as the default. Finally, it confirms that the default was saved. Each message text comes from `Renrano_.Message(ResourceLookup.Message.…)`. The four yes/no prompts pass `MessageDialog_CaptionType.Confirm`, and the completion notice passes `MessageDialog_CaptionType.Information`.

The reason for the work is a codebase-wide move. The resource accessor is now `LM`, used as `LM.Message.…` and `LM.GetResource(...)`. Question prompts use `MessageDialog_CaptionType.Question`. Other dialogs are being moved the same way: the settings dialog, the filter editor, the layer type editor and the library attribute editor. Some of them used the nested `MessageDialog.CaptionType.Confirm` form, and they also land on `MessageDialog_CaptionType.Question`. This file needs to follow, or it will fall out of step with them.

I could leave the call sites alone and add a using alias that maps the old accessor name onto the new one. That would keep two names alive for the same thing and hide the caption change entirely. Since every other dialog is being edited call by call, I'll do the same here. I'll swap `ResourceLookup` for `LM` in every `Renrano_.Message` call and switch the yes/no captions to `Question`. I'll keep every message key as it is: `UiPanel_BomPage_File_Export_MessageOpen_Message`, `ExportBomDialog_PathCauseEditSelect_Note`, `ExportBomDialog_SelectFile_Note`, `ExportBomDialog_SaveAsDefault_Confirm` and `ExportBomDialog_SaveAsDefault_Completed`. The completion notice stays `Information`, because it is a statement, not a question. The button sets and the `MessageBoxResult.Yes` checks don't change. So the branches that call `Renrano.Utility.IO.Process.Start`, `vm.OpenExportPathCommand.Execute()` and `AbstractConfig.BomSetting.ShallowCopyFrom(_model)` still run under the same conditions.

There are a few edge cases. The question caption probably changes the dialog's title or icon, and that change is visible to users and intended. The access-error prompt joins `ex.Message` directly onto the hint text, and the missing-directory prompt joins two resources with a newline. Neither join changes, so both messages should read exactly as before. I'm leaving the shallow-copy comment about shared reference members alone, since it isn't part of this move. Any using directives this file has for the old accessor's namespace still need a look, because other files are adjusting their imports at the same time.

For tests, I'd pin down four things. Each prompt resolves the same message key as before. The four yes/no prompts use the question caption, and the completion notice uses information. Answering Yes still opens the file, reopens the path picker, or copies the settings into the default config, depending on the prompt. Answering No does none of these. A build check that no `ResourceLookup` or `CaptionType.Confirm` references remain in this file would catch missed call sites.